When the FORMS table is read, the code that picks its key column should choose the autonumber form ID field. Today it looks for fields typed as Key, so the key falls back to the FormName column. Forms should instead be keyed by their ID.

The loop over the fields of the FORMS table info picks the first field whose GetDataType equals AOLTableInfo.DataType.Key. If no field matches, iKey stays 0 and FormName becomes the key. The FORMS field that should serve as key is probably the FID column, and it is typed as an autonumber, not as Key. That is likely why the match fails or picks the wrong column. So the comparison should be against AOLDataTypeEnum.AOL_AUTONUMBER, cast to short like the current one. The loop shape, the break on the first match and the fallback to 0 all stay as they are. I will update the comment so it describes the autonumber (FID) rule.

One edge case: if FORMS someday has more than one autonumber field, the first one still wins. I still need to check that the data types GetDataType returns for FORMS really come from AOLDataTypeEnum. Other places that compare against DataType.Key may need the same fix. A test should load a FORMS table whose FID is autonumber and confirm that iKey points at FID. A second test should confirm that a table with no autonumber field still falls back to index 0.